Converting JSON to cells fails when a date token holds a DateTimeOffset rather than a DateTime, and field names already written as escaped JSON paths are not detected correctly. Both should work, so offset dates and pre-escaped field names produce correct results.

In the JTokenType.Date case, the code casts value.Value straight to DateTime. When the JSON reader is set to parse dates as offsets, that object is a DateTimeOffset and the cast throws. I plan to check for DateTimeOffset first and take its DateTime, which is the local clock value without the offset. I prefer that to converting to UTC because it keeps the ticks the caller sees. Plain DateTime values still use the existing cast, and the tick-range check after it stays as it is. A test should feed an offset date and check the OADate, and check that an out-of-range one still gives the error cell.

In the path-building branch, the "already escaped" test and the concatenation both use collectFieldName. The caller's raw fieldName is what shows whether the name starts with JSON_PATH_OPEN_ESCAPER. collectFieldName is probably set earlier in a way that hides the prefix, so the check misses. I need to look at how collectFieldName is first set to confirm this. I plan to test fieldName and join baseJsonPath with fieldName. A test should pin an escaped field name producing baseJsonPath followed by the name unchanged.